Interstitial and video ads currently fire through the Android bridge no matter which build state the game is in. During testing they pop up and get in the way. Real ad calls should happen only in the formal/release state. The debug logging should still run.

Inside this switch, case 2 always calls s_jo.CallStatic("Insert", which) and then logs "展示广告". Case 3 logs "showVideoAd" and always calls s_jo.CallStatic("showVideoAd", …) with the sIn_Target value from PlayerPrefs. Neither call checks State, so test builds hit the native ad SDK as well. I'll wrap each native call in a check for State == TestState.Formal. The logs stay outside the check so testers can still see in the console which ad would have been triggered.

I'm guarding each call site locally instead of returning early for the whole switch. The other cases probably do non-ad work that has to run in every state. Cases 1 and 4 need a separate look to see if they also make ad calls that should get the same guard. A test should confirm that in a non-Formal state cases 2 and 3 only log and make no bridge call, and that in Formal they behave exactly as they do now.